The member mention popup in the project text box opens whenever an "@" is typed, even in the middle of a word such as an email address. It should only offer member suggestions when the "@" starts a new word, so ordinary text isn't interrupted.

Right now the handler matches the text before the caret with a pattern whose first capturing group is the keyword after the "@". It filters Members by whether Name or Id contains that keyword, ignoring case. It then sets mentionStartIndex to one character before that group, which is where the "@" sits, and anchors pMention there. The pattern has nothing requiring the "@" to follow whitespace or the start of the text, so it also fires inside words. I plan to tighten the pattern, defined elsewhere, by adding a leading capturing group for "start of text or whitespace" in front of the "@".

That new group shifts the keyword to group 2, so both the keyword lookup and the mentionStartIndex calculation have to use group 2. Otherwise the filter would search on the boundary text, and the popup would be anchored one character before the boundary instead of at the "@". I prefer keeping the boundary as a capturing group rather than a lookbehind so the pattern stays readable, accepting the index shift. Tests should check that "@" at the very start and after a space still opens the popup. They should check that "@" right after a letter does not. They should also check that mentionStartIndex points exactly at the "@", so the inserted mention replaces the correct span.